When a non-startup project in the demo solution is launched with "start new instance", the debugger should also receive that project's source-file extension and include list. Today only the arguments and target carry over. The debug test should fail until this works, including when the include list holds duplicates and stray whitespace.

The test builds a menu project with `Project(menu, "Application", ...)` and sets only `LocalDebuggerCommandArguments` to `-menu` and `LocalDebuggerTarget` to `devkit2`. It then adds a `ClCompile` for menu.c and writes an empty menu.c. Because of that, the "start new instance on a non-startup project" case never checks that the other debugger properties reach the launch. I am adding `LocalDebuggerSourceFileExtension` set to `c` and `LocalDebuggerIncludes` set to `menu.c ,menu.c`. The value has a duplicate entry and a space before the comma on purpose, so the test shows how the list is split and trimmed.

The production code that reads these properties probably changes in other files. The extension handling needs a look there too. The assertions later in this test should check that the launched process sees the extension `c` and that the include list comes through as a single trimmed `menu.c`, with no empty or doubled entry. I keep the property XML inside the existing `Project` call and do not add a separate file edit, so the setup stays in one place.